In this provider class, the same check of the web service's answer is written out three times: after generating the CFDI, after generating the two-dimensional code, and after cancelling. Each copy reads the success flag at index 0, logs the message at index 1 and throws an ApplicationException when it is false. Keeping three copies in step is error-prone, and a change to how refusals are reported would have to be made in every place. The check should live in one spot and behave exactly as it does today in all three operations, with the same logging, the same exception and the same message.

Today each of the three service calls stores its result in _respuestas and then checks it in place. Convert.ToBoolean(_respuestas[0]) decides success, and on failure DNet.Tools.TraceLog.Write logs _respuestas[1] and an ApplicationException is thrown with the same text. In the CFDI generation the check is an if/else. The else branch loads the stamped XML from index 3 into comprobante and then calls CargarUuid_Fecha and Guardar, in that order. In the other two operations the block stands alone. The three copies are identical, which is the whole problem: nothing keeps them identical.

I'll pull the check into one private method, RevisarRespuestas, that reads the _respuestas field, since every caller already assigns that field just before checking. Passing the array as a parameter would also work. Using the field matches how the class is already built, though, and keeps each call site to a single line. The method's summary should state the index convention, because that knowledge currently sits only in a comment inside the generation method.

In the generation method the else branch stops being needed. The check throws on failure, so the XML loading and saving can follow it as plain statements. That keeps the guarantee that nothing is saved after a refused answer. I'll keep the comment about the required order of CargarXml, CargarUuid_Fecha and Guardar next to those calls, and add a short note that a refused answer throws before them. The two-dimensional code and cancellation methods just call the helper after their service call. Nothing outside the class has to change, because the helper is private and the visible behaviour is the same.

A test should check three things for each of the three operations. First, a response whose index 0 reads false throws an ApplicationException carrying the index 1 text. Second, for generation, Guardar is never reached in that case. Third, a true response lets generation load index 3 and save. If index 0 isn't a valid boolean string, Convert.ToBoolean throws a FormatException, both before and after this refactor.